Saved road network XML files do not survive a change of machine locale. Numbers are written and read with whatever culture the process happens to run under. A map saved on a machine that uses a comma as the decimal separator, such as Swedish, can then load with wrong lane widths, speeds, angles or positions on an English machine, or fail to load at all. The fix should make saving and loading independent of the current culture, so a map reads back exactly the same wherever it was saved or opened. Integer fields such as IDs and the road mask must keep round-tripping too, including negative values.

In this serializer, every number goes through a bare ToString() when written and a bare int.Parse or float.Parse when read. Those calls use CultureInfo.CurrentCulture. For floats, namely the connector angle, the lane width and the min and max speeds, a culture such as sv-SE writes "3,5". A reader under en-US either rejects that text or, depending on number styles, misreads the comma as a group separator. The existing comment on the angle element already admits this and says the same applies to width and the speeds.

The problem is worse in the helper that formats vectors and quaternions. It joins components with commas, so a comma used as a decimal separator inside a component breaks the split into parts completely. That helper lives in another file, but the position and rotation fields here depend on it, so it has to change alongside this one.

Integers look harmless because they have no decimal separator. Some cultures use a different negative sign character, though, and the road mask can be -1, meaning all layers. For consistency I want one rule: every number that touches the file is written and read with CultureInfo.InvariantCulture.

I could instead force CurrentCulture to invariant around SaveXml and LoadXml. That would mutate global thread state, need careful restoring, and still leave each call site looking culture-dependent. Passing the invariant culture explicitly at each ToString and Parse is local and obvious, and it keeps working if someone calls these static writers directly. The changes are mechanical:
- ints (instanceID, index, laneFrom, laneTo, the turn enum's integer value, the lane left and right IDs, laneInstanceID) and floats (angle, Width, minSpeed, maxSpeed) get the invariant culture in this file;
- the int-array and vector/quaternion helpers get it per component;
- the graph-level RoadMask write and read get it too.

I will also rewrite the angle comment so it describes the new behaviour rather than the old hazard.

Compatibility with existing files needs a thought. Files saved on period-decimal machines are already invariant-compatible, so they keep loading. Files saved under comma cultures were effectively broken already. The vector strings from such files could never split correctly once a component had a fractional part, so there is not much to preserve. The enum is still stored as its integer value, so that comment stays accurate. The null-element and malformed-number behaviour noted in the existing comments is unchanged.

The test should pin this down directly. In the existing XML round-trip test I will:
- save with CurrentCulture set to sv-SE and load with en-US;
- give the values fractional parts, such as a width of 3.5 and a lane positioned at x 10.5, so a comma-decimal bug would actually show;
- set the road mask to -1 to cover negative integers;
- restore the original culture in the finally block so other tests are not affected.